The validation rule collections refer to API entity, enum and value-object types through a short `API.` prefix. Depending on the file, that prefix comes from a local alias or from namespace lookup up the enclosing `VALNEVIK.Huxley` hierarchy. This is fragile: if anything else called `API` appears in a closer scope, these references quietly resolve elsewhere or stop compiling. Every rule collection should name these types so they resolve to the intended `VALNEVIK.Huxley.API` types wherever the file sits. Validation behaviour and property keys must stay exactly as they are.

In `AccountBudgetRuleCollection`, the class derives from `RuleCollection<API.Entities.IAccountBudget>`. Its four property-name fields (`PROPERTY_ACCOUNTID`, `PROPERTY_YEAR`, `PROPERTY_MONTH`, `PROPERTY_AMOUNT`) come from `ObjectDescriber.GetName` over lambdas on that same short-prefixed interface. This file has a `using API = VALNEVIK.Huxley.API;` alias, but sibling collections such as `CategoryBalanceRuleCollection`, `CategoryCacheRuleCollection`, `AccountBankDetailRuleCollection` and the superannuation payroll collections use the same `API.` form. Some of those probably resolve it only through the enclosing namespace chain. So whether `API.` lands on the right namespace depends on what else is in scope, and that is what I want to remove.

I could rely on the alias everywhere and add it to each file, but that keeps a per-file convention that is easy to forget. Spelling out `VALNEVIK.Huxley.API...` at each use works regardless of aliases or nearby namespaces. I am leaving the alias declaration in this file alone for now, since other references in the file may still use it. Those remaining uses still need a look before the alias can be dropped.

The same sweep has to cover the other collections: base-class generic arguments, `GetName` type arguments, enum types like `SuperDeductionBeforeTaxContributionBasis`, `Severity` and `RuleType` in `BusinessRule` constructions, and some `using` directives. One file's `ValidationCodes` alias has to point at `VALNEVIK.Huxley.ValidationFramework.ValidationCodes`. I should confirm that is where the codes live now.

The property keys must not change. `GetName` should still yield "AccountId", "Year", "Month" and "Amount". A test should assert those keys and check that each collection still reports its existing broken rules against the same properties.